The bounded readiness wait for the progress view copies the same block everywhere: it links a cancellation source, runs a polling loop under an eight-minute WaitAsync, then cancels the loop. Other operations classes repeat it. This file should share one bounded-wait routine so timeout and loop-cancellation behaviour cannot drift apart.

Today WaitForProgressViewToBeReady is async. It builds pollingCts linked to the caller's token (CancellationToken.None when null) and runs WaitForResourceInSchema for the progress view in DataValidationSchemaName. It wraps that in WaitAsync(TimeSpan.FromMinutes(8), token) and cancels pollingCts in a finally block. That way a timeout or cancellation also stops the polling loop. The same try/finally appears in the Snowflake data-migration operations, the workflow table wait and the orchestrator's migration wait. The base class is gaining a protected static WaitBoundedAsync that takes a Func<CancellationToken, Task>, a timeout and a token, so I'll route through it.

The method stops being async and returns the helper's task. The executor is still fetched before the call without await, and it is captured by the lambda. WaitForResourceInSchema takes the polling token from the helper, not a token I build here. What must still hold: expiry surfaces as TimeoutException, caller cancellation surfaces as cancellation, and in both cases the loop's token gets cancelled. A test should probably check that the poll's token is cancelled after the timeout fires.